The three-state result type and its generic form do not serialize under the names their data members declare, such as "Result" and "Return", even though the class summary promises those names. Payloads should use the contract names and read back with the same value, state and message.

RetourAvecErreurEtWarning carries [DataMember(Name = "Result")] and RetourAvecErreurEtWarning<T> carries [DataMember(Name = "Return")], and the summary says those names set the serialized field names. Neither class is marked [DataContract], though. Without it, DataContractSerializer probably falls back to its default handling and ignores the chosen names. So the output does not match the documented contract, and other code that expects "Result" may not find it. I could rename the properties or switch to a different serializer's attributes. The names are already declared on the members, so the direct fix is to add [DataContract] to both the base and the sealed generic class. The attribute is not inherited, so marking only one of them is not enough.

The test needs to check two things. First, serializing a RetourAvecErreurEtWarning<int> with value 7, EnumRetour.Warning and the message "espace faible" writes the literal element <Result>Warning</Result>. Second, reading the same stream back gives the same Retour, Resultat and Message. The round trip matters because deserialization also has to be able to set those members under their contract names. The test file needs System.Runtime.Serialization imported.